Searching vacancies between two dates accepts an end date that falls before the start date, as long as neither date is in the past. The search should reject that range and report the end-date error, so callers get a validation error instead of a meaningless query.

Right now the SearchVacanciesBetweenDates query handler compares StartDate and EndDate by date part against DateTime.Today only. The error code end_date_before_start_date is raised only when the end date is before today, despite its name, and the comment even says that an end date before the start date is not checked. So a request for tomorrow through today-plus-zero-days passes, but tomorrow through tomorrow-minus-nothing does too, and a start of next week with an end of tomorrow slips through entirely.

I'll extend the existing end-date condition with an OR that compares EndDate.Date to StartDate.Date. That reuses the existing error code and detail text, with the end date as the detail, instead of adding a new code. I'll also update the comments to match. A same-day range must still be allowed, since the comparison is strictly less-than on date parts. Both errors can still be returned together when the start is in the past. Tests should cover an end before start with both dates in the future, an equal-date range, and an end before start on the same calendar day with different times.